When every angry exit is occupied, a walker sent away from a busy building never leaves. It stays stuck instead of going to an exit and back to the pool. Walkers should wait and head for an angry exit once one frees up.

MoveToAngryTarget picks the first group in AngryTargetGroupList and asks it for GetNextAngryTarget. If that returns nothing because every exit is full, target stays null and nothing is recorded. The route index doesn't move and the angry group is never added to the route, so MoveToNextTarget has nothing that points at an exit. The walker stays tied to the ticket route and never returns to the pool. LinkGroupSelector.WaitingAngryAction already handles this situation by putting the angry group into the route. I'll do the same here. When no target comes back, I insert AngryTargetGroupList[0] into TargetGroupList at curTargetGroupIndex, so MoveToNextTarget goes for the exit once a target there frees up. I'd rather reuse that waiting path than poll or retry inside this method.

Buildings also need an angry target. Building setup should assign the angry exit so this path actually gets exercised. A test should fill the ticket lines with a huge DelayTime and fast car spawns, then check that every HallAngry exit is taken. After that it stops the cars and checks that, within a time bound, no walker still has Ticket in its route without being queued at a ticket machine.